The load-game and cheat-detection tests in MetaTests check only that the game ends up in the Main scene after the popup is answered. They never confirm that it passes through the Intro scene on the way. A reload that skipped Intro, or went somewhere else first, would still pass. The tests should pin down that answering Ok really does route through Intro before Main.

In both tests, after "answer Ok", the code waits up to 10 for ActiveScene to equal Scenes.Main and then checks GM.Floor. That covers where the game lands but not how it got there. Loading a save and recovering from "Cheating Detected" probably reload through the Intro scene, and nothing currently checks that. I'll add a short Until on Scenes.Intro with a limit of 1 right after the answer, so Intro has to appear promptly. The existing wait for Main and the floor assertions stay as they are.

The risk is timing. If Intro is only active for a moment, or has already moved on before the first poll, this check will fail, so I need to confirm how Until samples. I'm keeping it as a wait on a condition rather than a single Assert, so a one-frame delay doesn't break it.

Separately, Program now echoes each non-blank input line as soon as it is read, instead of printing it together with a non-empty answer. That change doesn't affect these tests.